When folder encryption is configured on a plugged-in recorder, the recorder does not report those settings back. Setting the encryption flag, format and password for a folder succeeds, but a later read does not return the same values. The recorder should report exactly what was pushed to it, the same way the author ID already sticks. Otherwise tools that push folder settings and then verify them cannot trust the result.

The existing plug/pull test points `OADeviceManager.RecorderDirVariable` at a folder and gets the device from `DeviceController`. It checks the dictations, then checks that `SetAuthorID("MARY")` is written to recorder.ini as `AuthorId=MARY`. Folder properties go through a different path: `device.storageDev.odiDev.systemInfo.system3Info`, which is a `SystemInformationSinceVer3` with `GetFolderPropertyList` and `SetFolderPropertyList`. My guess is that the folder-backed recorder's set call returns `SUCCESS` but keeps nothing, so the next get still returns the defaults. That needs a check in the code behind `system3Info`. The fix is to have the set call store the three parallel lists, `encryptionflgList`, `encryptionFormatList` and `encryptionPasswardList`, so that get returns them. Storing them on the recorder side, probably next to `AuthorId` in recorder.ini, fits how author ID already persists better than caching them on the client. I still need to confirm that other callers of the folder property path do not depend on get returning fresh defaults.

In the test I'll rename the case so it covers kept settings. Then I'll fetch the list, turn on folder 0 with `EncryptionFormat.AES256` and the password "secret", and push it with `UpdateOption.NO_BACKUP`. A fresh `GetFolderPropertyList` must return `SUCCESS` with `OnOffSetting.ON`, `AES256` and "secret" at index 0. The lists are indexed by folder, so the other entries should be left alone. I'll run this check before the pull-out step, while the recorder is still attached.